The stage tests only check quitting from the pause menu by calling its private "yes" handler through reflection. They even expect that call to throw, because the stage has no fade screen to carry on to the stage selector. So nothing checks what a player actually gets: pausing, picking exit, confirming with "yes", and landing back on the stage selector. I want a test that drives the pause menu with the keyboard, ends the stage, and then sees the stage selector load. That path is how every player leaves a stage, and a break in it would go unnoticed today.

Today `AGameOverCannotBeCompletedAndAQuitEndsTheStage` covers two unrelated things. The first is the game-over guard: a boss that dies after the ship does not complete the stage. The second is the quit. For the quit it builds a bare `DialogPauseMenu`, finds `EvBtnYesPressed` by name with non-public binding flags, and invokes it. It then asserts a `TargetInvocationException`, because the menu goes on to load the stage selector through a fade screen that doesn't exist. The test checks `EventQuitGame` and `isGameActive()` only because the quit happens before the crash. It is really pinning down a failure, and it skips the input path entirely.

I'll split it. `AGameOverCannotBeCompleted` keeps just the game-over and boss part. A new test walks the real flow. It registers a "StageSelector" level with the engine, builds the stage, a `Player` ship with a camera and bullet prefab, and a fade screen, then sends the ship in. Then comes the input: show "DialogQuitGame", press Return on the exit, push "<Keyboard> Horizontal" to the right, and press Return again. Between the two Returns I assert that no quit has fired and the stage is still active, so the first Return is seen to open the confirmation rather than quit. After the second Return, `EventQuitGame` has fired once and the stage is inactive. After running the engine for a few seconds, `Application.loadedLevelName` should be "StageSelector".

The pause menu has to be built after `SendShipIn`. If it exists when the stage starts, the stage would try to fill in its missions and texts, and I'm not building those. The menu gets its two movers, an empty `_MissionsDetails`, and plain option buttons in order: Sfx, Music, Exit, No, Yes. I'm inferring from the confirm order that moving right from "no" lands on "yes". I should check that against the dialog's confirm logic, because a wrong default would make the test quit on the wrong button.

The fade screen needs more setup than it looks. It needs its camera, the in/out fade, and a loading-text fade that hides on awake. It also needs a `DialogNews` with an empty component list and an `IDCloudManager` object, since the fade hands downloaded data over before menu levels. I set `Visible` to false because it should already have faded out once the stage loaded. If any of these references are missing, the test probably fails with a null reference and not on the behaviour I'm checking, so each piece matters. I'll keep both builders as private helpers in the test class, since only this flow uses them.

Boss creation repeats three lines in two tests: `MakeEnemy<Boss>`, adding a `Rigidbody`, and empty `towerSlots`. A `StageBuilder.MakeBoss(nPoints)` helper cleans that up and documents that the body takes the hits when there are no towers. While I'm here, I'll match the comment style used in the other test files: the class comment describes the area with the requirement id in parentheses, and only the tests that belong to the requirement carry a `// J19` tag.

The event handlers stay unsubscribed in `finally` blocks, because the stage events are static and would otherwise leak into later tests. The game-over test no longer subscribes to `EventQuitGame`, so its cleanup drops that line.